The method in ItemAddData that parses an item string stores the split parts in a local called `davals`. The name is unclear and makes the parsing harder to read. Give it a plain, descriptive name, and keep the parsing behaviour exactly as it is.

This is a readability fix. The method returns early on a null or empty `item`. It splits the string on underscores and returns if the result is null or has fewer than 3 parts. Otherwise it parses parts 0, 1 and 2 with int.TryParse into `type`, `id` and `volume`, then sets `beforeChangeId` to 0. The only problem is the local `davals`, whose meaning is unclear, so anyone reading the method has to stop and work out what it holds. I'll rename it to `values`, which says plainly what the split produces.

The variable is local to this method, so nothing else in the project needs to change. No other member of the class seems to be called `values`; I should still confirm that, to avoid shadowing or a clash. The bounds check, the indices and the TryParse calls stay exactly the same, so behaviour doesn't change. Existing tests should already pin down the edge cases: empty input, fewer than three parts, non-numeric parts, and `beforeChangeId` being reset to 0.